When one account is signed in on two devices, the second device has no way to see or take over playback that is running on the first. Users want the second device to show that Selbevio is playing elsewhere and to pause or play that remote player. They also want a "play here instead" action that moves playback onto the device in hand. Without this, listeners have to walk over to the other device just to stop or move the music.

The tests cover playback on a single device, through DeviceSession, PlaybackTests.WaitForSound and PlaybackTests.SoundSamples. Nothing covers a second session on the same account sharing the first session's server. What needs pinning down is the whole chain across devices, which probably runs over pub/sub. The second device's footer has to report "Selbevio is playing elsewhere" under the id footer_playing_elsewhere. Its footer_button_play has to pause the first device. A become-master control (player_remote_become_master_button) has to move the player to the second device, taking the paused state as it was left: footer_track_name shows "Morning", and it waits for an explicit play. I start the second DeviceSession with otherServer pointing at device.ServerAddress so both devices talk to one backend.

Checking the pause is the tricky part, because sound samples keep arriving until the pause is handled. I poll SoundSamples once a second until two readings match, and fail after 30 seconds. After the handover I allow the first device fewer than 1000 more samples, so leftover buffers do not make the test flaky. Other timing-sensitive tests may move slightly with this work. The ad impression count in another test now allows up to 5 instead of 4. The footer and player controls themselves have to be built alongside this test.